The null checks across the forms, including the pastilles display-mode handler, call IsNull and IsNotNull without saying which helper they mean. That depends on how names resolve project-wide and is fragile. Each call should name its helper explicitly, with null behaviour unchanged.

Today, when DisplayModeComboBox changes its selection, the handler checks that _pastillesComponent is not null. If it isn't, it sets the component's DisplayMode to the value read from the combo box through ListItemUtil.GetSelectedValue. That null check calls a bare IsNull. The same bare calls appear in OkCancelApply, RechercheProduit and the Etiquette loader. They resolve only through module-level name lookup. That probably breaks or becomes ambiguous once helpers are regrouped into named modules such as ListItemUtil and NullableUtil.

I qualify each call as NullableUtil.IsNull or NullableUtil.IsNotNull rather than adding a project-wide import or a local wrapper. That keeps each call site explicit and does not depend on where the module lives. The semantics should not move. With a null component, the handler still does nothing. With a bound component, it still assigns DisplayMode. A test should select a display mode with and without a component attached and confirm the same result as before in each case. I still need to search the project for any remaining unqualified IsNull or IsNotNull calls.